An offshore loading unit on the schematic can't record which kind it is (SALM, CALM, either with oil storage, or floating manifold platform). It also can't be costed like other components. The user's choice from the loading-unit drop-down menu should be kept on the component. An unchecked menu should default to soft yoke. The unit should also take part in cost editing.

At present OffshoreLoading only creates a SteelWeight technical property. It holds a _rootCostValue, but it does not declare itself an IQCostEngine, so the cost sheet's cast to reach RootCostValue would fail. Nothing stores the menu kind either. The base class now has a SpecificType property that reads a "SpecificType" entry from _qPropTE and returns None when that entry is absent. So I create that property in CreateProperties with SoftYoke as the default, which is an alias of SALM. I also add a static TypeID(caption) that maps a menu caption to one of the five loading kinds through the shared FindSpecificType. Terminal does the same thing with its own kinds, so I follow that pattern instead of writing a per-class switch.

The class becomes partial, probably because its cost-engine members live in a second file that still needs a look. Tests should pin several things down. A new unit should report SALM. TypeID should resolve each of the five captions. The component should cast to IQCostEngine so a cost value can be edited and locked. Captions belonging to other types, such as terminal ones, should not resolve to a loading kind here; what TypeID returns for them depends on FindSpecificType and still needs a look.